When a form is saved, the header record and its detail rows are written one statement after another, and each statement commits on its own. If a detail insert fails partway, the database keeps a header with only some of its rows. The next save then finds that header and updates it rather than starting over. A failed save should leave nothing behind, so that no half-written form is stored.

Today the save opens myConnection and runs the lookup through cmd.ExecuteScalar. It then builds cmd2 and either reuses the found id or inserts the header with SCOPE_IDENTITY to get formid. A fresh cmd2 is built for the SumPoSchetuNP_FinD row insert, and ExecuteNonQuery runs once per row. None of these commands has a transaction, so each one commits by itself. An exception in the loop, for example a value that will not convert, leaves the header and the earlier rows already written.

I begin a SqlTransaction on the open connection right after the lookup and pass it to every command that writes. That includes the reassigned cmd2, because SqlClient rejects any command on a connection with a pending local transaction unless that transaction is attached to it. The write block goes inside try, with Commit after the loop. The catch rolls back and closes the connection, then rethrows so the caller still sees the failure and no success message appears. Rollback runs only if tr.Connection is not null, because a severe error can already have ended the transaction on the server side. I prefer this to deleting partial rows after the fact, which could fail again itself.

The same pattern goes into the other save routines so that they all behave alike. The comments there that describe per-statement commits need updating. A test should force a bad value in a later row and check that no header row and no detail rows remain afterwards.